The individual-acceptance forms do not yet give the refund screens (refund target, refund account, refund completion) the base screen's refund behaviour. The refund-account and other new subclass screens also need to read and validate the entered payment method and bank details. Operators need these screens to register refund and account data correctly.

Today `IsFormRepayment` in `frm個別受付` always returns False, so no derived screen is ever treated as a refund screen. Whatever the base class keys off that property never applies to `frm返金対象登録`, `frm返金口座登録` or `frm返金完了`. I am making it return True when `Me` is one of those three types. The property stays Overridable, so an override per subclass would also work. A type check in the base keeps the refund set in one place, and the refund subclasses stay thin.

`GetValueBankInfo` is Private. The new `ActionAccept` overrides in `frm口座情報入力`, `frm口座情報入力一般`, `frm口座情報入力ゆうちょ` and `frm返金口座登録` all call `GetValueBankInfo(False, False)` and stop when it returns Nothing. So it needs to become Protected, with its behaviour unchanged. A test should confirm `IsFormRepayment` is True for exactly the three refund types and False for the others, such as `frm審査OK` and `frm振込OK`. Wherever the base class reads this flag probably still needs a look to see how refund mode changes behaviour there.